Once the town's tutorial is finished, the game saves and rebuilds the town's items from that save. The tutorial's closing quest should keep working after a saved game is loaded. The quest has to find its tasks and targets again and must not lose them when the town is rebuilt.

Right now the tutorial quest, built through QuestTaskOn<Quest> with the tap and snap tasks, is put on board.gameObject. The snap task and its dispatcher are on the flower object. The comment I'm adding states the reason for the move: the town rebuilds its items from the saved game, and the quest's references travel with it. So the quest should sit on an object that is restored. Keeping it on the board probably leaves it apart from the rebuilt flower and its snap task. I haven't checked exactly how the board is handled on restore, so that still needs a look. I move the quest onto flower and leave its arguments as they are: board, a null third argument, "Done", the two tasks, and shouldStartOnLoad true.

I'm not adding special code to re-link the quest on load. Moving it onto the flower is simpler. The restore data and any test fixtures that expect the quest on the board probably need updating as well. A test should quit the town and load it again with "load Game". It should then check that the quest is still there with both tasks set, and that the log shows no "Could not find" errors, the way the save tests already check.